After loading a saved game, the "selections" data bag that records the last played save cannot be reliably rewritten. Its file stays held open after being read, and writes may never reach disk. Loading should record the save as last played, and later writes should succeed.

Today the data bag loader opens a StreamReader on the bag file and never closes it, so the handle stays open until finalization. SaveToDisk creates a StreamWriter with no using, flush or dispose. Whether the data reaches disk then depends on SaveSubtrees, and the writer's handle lingers too. A later write or an exclusive open of the same file can fail. The load path's lingering reader is the likeliest cause.

I'll dispose the reader in a finally block, guarded with a null check because File.Open can throw before the reader exists. The writer gets a using declaration so it flushes and closes when SaveToDisk returns. Adding explicit Flush calls would not release the handles. The test extends the load-game scenario. It reloads "selections" and asserts that last_save maps through PathForSaveName back to the autosave path. It then calls SaveToDisk and opens the file ReadWrite with FileShare.None, which fails if any handle is still open.